The rules helper methods have generic names like ExistsByCode, ExistsById and TryGetPersonKinds. These names hide that they check the border-stimulus (estímulo frontera) catalogs and the transferred IVA/IEPS kinds. Validation code that calls them is hard to read and easy to misuse. The methods should be renamed to say what they check, with no change in behaviour.

In this validator, the place-code check first calls rules.TryValidateByDocumentKind for Kind01. If that passes and the document is dirty, it calls rules.ExistsByCode(placeCode) and reports an error when that returns false. The name suggests a general "does this postal code exist" lookup. In fact the method takes a codigoPostal and, by intent, tests membership in the border-stimulus list. A reader could easily mistake it for a duplicate of the catalog check just above it. The same problem affects ExistsById, which checks a claveProdServ, and TryGetPersonKinds, which returns the IVA and IEPS transferred kinds.

I'm renaming instead of adding wrappers so the misleading names go away completely. I'll rename them to IsCodigoPostalEstimuloFrontera, IsClaveProdServEstimuloFrontera and TryGetIvaIepsTrasladado, and update every caller, including this call site and the concept-level validator. Since the conditions, messages and string indices stay the same, the existing tests should still pass untouched. They should confirm that a dirty document with an unlisted postal code still gets the same error.